When the mappers read `hora_apontamento` and similar time columns, they format the date-time as culture-dependent long time text and then parse it back. On machines whose culture's time format `TimeSpan.Parse` rejects (AM/PM, for example), loading fails or gives wrong times. Reading appointment times should work under any culture and keep the seconds.

Right now `HoraApontamento` is filled by calling `cursor.ObtenhaData("hora_apontamento")`, which returns a date-time. That value is formatted with `ToLongTimeString()` and the text goes back through `TimeSpan.Parse`. The round trip depends on the current culture. A 12-hour format with an AM/PM marker, or a culture-specific separator, can make the parse throw or give the wrong time. The value is already a DateTime, so its `TimeOfDay` property gives the same time of day directly, seconds and any fractional part included, with no text step in between. I prefer that to parsing with a fixed format or the invariant culture, because no string should be involved at all.

The same pattern exists in several mappers, and in the `horario_inicial` and `horario_final` readers too. I'll replace it everywhere and update the comments that warn about culture. A test should run under a culture such as en-US and check that a stored 14:05:30 maps to 14 h 5 min 30 s.